Time-based casting picks the wrong moving line. In the traditional time method the upper number is the lunar year branch plus month plus day, the lower number adds the hour branch, and the lower total alone, taken mod 6, gives the moving line. Today the time cast uses upper plus lower instead. So today's reading comes out as 山天大畜之山火贲 when it should be 山天大畜之山泽损. Time readings should follow the traditional rule. Number casting, where the moving line does come from the sum of both numbers, must stay as it is.

Right now `NewbyDate` builds `iUp` from the year branch, the lunar month and the day, with a leap month counted as the month it repeats. It builds `iDown` as `iUp` plus the hour branch. It then calls the public `NewbyNumber(iUp, iDown, out Gua)`, which sets `ChangedYaoID` from `(iUp + iDown) % 6`, with 0 mapped to 6. That is the number-casting rule. The time method wants the lower number alone. For the reference day the numbers are 23 and 33: the sum gives line 2, but 33 gives line 3.

I can't just change the formula inside `NewbyNumber`. The number and character-count casts go through it and rightly use the sum. I also can't overwrite `ChangedYaoID` after the call in `NewbyDate`. `NewbyNumber` derives `Gua64Changed` by flipping the moving line's bit, and `NewbyDate` returns it as `GuaChanged`, so the changed hexagram would be left stale. The clean option is a private overload that takes the moving-line number separately and does the full construction. The public two-number form forwards with `iUp + iDown`, so its behaviour is unchanged. `NewbyDate` calls the overload with `iDown` as the moving-line number. The nuclear hexagram depends only on the hexagram ID, so only the moving line and the changed hexagram shift. I'll also reword the comments: the moving-line example no longer speaks of a sum, and the `NewbyDate` summary should say the lower number also gives the line.

The edge case is a remainder of 0, which must still map to line 6. The 子-hour example shows it: at 23:30 the numbers are 23 and 24, and 24 % 6 is 0, so the expected line moves from 5 to 6. The leap-month case, 20 and 27, moves from line 5 to line 3.

The tests should pin down these points. For the reference day: hexagram 山天大畜, line 3, nuclear 雷泽归妹 unchanged, changed 山泽损. For 23:30: 山地剥 with line 6. For the leap-month case: 雷火丰 with line 3. The reading-level name for the time method becomes 山天大畜之山泽损. The number and character-count readings, such as 山地剥之艮为山, should still pass unchanged, which confirms the public path kept its sum rule.